The command interpreter that drives the game from player input and from tests cannot enter text into a text field. It can tap handlers, touch buttons, wait and quit, but screens that ask for typed input, such as a name, cannot be exercised. I want a command that puts chosen text into a named field on screen, and that reports clearly when no such field exists.

Commands reads one line per command and branches on the first word: tap, touch, release, wait, show and the rest. Nothing in it writes into a UILabel. A scripted session or test that reaches an input screen therefore stalls, because the only way to fill the field would be to call into the UI from outside. I will add a "type" case next to "touch". It splits the rest of the line once, on the first space. The first word names the field and everything after it is the text, so the text can contain spaces. If no text follows, the field is set to the empty string.

To find the field I will match on paths, using the same PathOf helper as the other commands. A label matches if its whole path equals the given name or ends with "/" followed by the name, so a short suffix is enough. The search runs over FindObjectsOfType, which probably returns only active labels, and the first match wins. If nothing matches, it writes "No text field called " followed by the name to the output, in the same way as other failures. A test should check that the label's text changes and that the message appears when the name is wrong.